The scene-building code sets up the plain chest and the golden chest with the same three steps: a 1.2 by 1 box collider, the "Chest" tag, and an AudioSource. The two copies can drift apart, for example if only one gets a new tag or collider size. Both chest prefabs should share one definition of that base setup, with no change to how either chest behaves today.

Right now, `chest` and `chestGolden` are each built from `Box(Make(name, prefabs), 1.2f, 1, true)`, then tagged "Chest", then given an `AudioSource`. Only after that do they split: one gets `Chest` with life 1 and the "chest_closed" texture, the other gets `ChestGolden` with life 2 and "chest_golden_closed". The shared part is copied word for word. That is a maintenance risk, because anything that looks for the "Chest" tag or the audio source expects both kinds to match. I'll move the shared part into a small static helper that takes the prefabs parent and the object name and returns the configured GameObject. I'll put it next to `LootPositions`, and the per-type components stay at each call site.

I'm not folding the component setup into the helper as well. The two chests differ in component type, life and textures, so a wider helper would need a lot of parameters or generics for little gain. Each name has to reach `Make` unchanged, because the names "chest" and "chestGolden" probably matter if other code looks objects up by name. A check should confirm that both prefabs still have the "Chest" tag, the same box dimensions and trigger flag, and an `AudioSource`.